When the saved window position has a coordinate of exactly zero, the window ignores the saved value and does not restore its last position. Separately, the code that fetches the ads text never releases its web response or stream. Both should behave correctly.

The startup positioning logic branches on the signs of locX and locY. The case where locX is negative currently requires locY to be strictly positive, and the case where locY is negative requires locX to be strictly positive. So a window saved against the top edge (locY of 0) or the left edge (locX of 0), with the other coordinate negative, falls through both branches and never gets its saved coordinate applied. Zero is a valid on-screen coordinate, so I'm relaxing those two checks to greater-or-equal. The clamping against the working area width and height stays the same. A test should cover a saved pair of negative X with zero Y and of zero X with negative Y, and check that the saved zero coordinate is used.

In the ads download, the HttpWebResponse and its response stream are never disposed. That can hold connections open, and repeated fetches may stall. Wrapping both in using declarations frees them when the try block exits, including on an exception. A try/finally would also work but is noisier. Using declarations need C# 8, so I'll probably need to confirm the project's language version.